Bullets fired in battle do not travel toward their target ship. They drift off in the wrong direction, so shots never visibly close in on the ship they are aimed at, although damage and miss effects still come from the hit ratio. Bullets should fly straight at their target, and a test should prove they actually reach it.

In the Bullet update, the bullet moves with mytransform.Translate(mytransform.transform.forward * m_speed * Time.deltaTime). Translate works in local space unless told otherwise, so the world-space forward vector gets applied again through the bullet's own rotation. Any bullet not facing along world forward ends up moving along a rotated direction and never reaches its target. The fix is to pass Space.World. The alternative of using Vector3.forward in local space would do the same job, but keeping forward and naming the space is the smaller and clearer change. Lifetime handling through m_t and ProcessEnd stays the same.

The existing weapons test only checks the ShowHPAnim -15 count and that some miss particles play, so it cannot catch this. I'll keep the result of Battle, take ship 2 as Ann's target transform, and on each of the 400 frames record the smallest distance from any spawned Bullet to it. Checking PoolObject.m_spawned keeps idle pooled bullets out of the count. The test then asserts that this distance drops below 0.5, alongside the existing miss check, and its name should say that bullets close in.